The CPU indicator service can crash or behave unpredictably when LED settings change while the lights are being repainted. AddSetting and RemoveSetting change the CpuLeds collection, and updateColors walks that same collection. These can run at the same time, for example when a user edits a setting while a CPU reading triggers a repaint. The enumeration can then fail with a "collection was modified" error, or the one-entry-per-LedType rule can briefly break. Adding, removing and repainting should never interfere with each other, so settings changes stay reliable under load.

Right now AddSetting looks up any existing entry for the same LedType with SingleOrDefault, removes it, adds the new setting, and calls updateColors so the LEDs repaint with the last CpuUsage. RemoveSetting does the same lookup and removal without repainting. updateColors uses foreach over CpuLeds. For each indicator it picks a start and end colour, maps CpuUsage into one of five ratio steps, and writes the red, blue and green channels through WmiWrapper.SetControlItem. None of this code synchronises access to CpuLeds.

The problem is that updateColors is probably also called from whatever produces CPU readings, most likely a timer or background callback. Settings messages arrive from a different caller. If a Remove or Add lands while foreach is enumerating, the enumerator throws. There is a worse case too. Two AddSetting calls for the same LedType can interleave between the SingleOrDefault check and the Add, leaving two entries for one type. After that, every later SingleOrDefault throws, which the existing comment warns about.

The fix is to guard every read and write of CpuLeds with one lock. AddSetting's find, remove and add become a single critical section, and so does RemoveSetting's. updateColors wraps its whole loop in the same lock. I am locking on CpuLeds itself rather than adding a separate lock object. That keeps the change confined to these methods, and it works as long as the field is never reassigned, which I still need to confirm. A concurrent collection would not fix the find-then-remove-then-add race in AddSetting, because the three steps still have to be atomic together. Copying the list before enumerating in updateColors would avoid the exception but not the duplicate-entry race.

AddSetting calls updateColors while already holding the lock. C# Monitor locks are re-entrant on the same thread, so the nested lock will not deadlock. I would still rather keep the repaint inside AddSetting's critical section. That way the LEDs reflect exactly the collection state that call produced.

The cost is that the WMI calls run while the lock is held, three SetControlItem calls per indicator. A settings message may wait behind a repaint. That seems acceptable: the number of LEDs is tiny, and serialising the hardware writes also stops two repaints from interleaving their channel writes. The lock does not cover CpuUsage itself. A reading could change between the ratio checks of different indicators. That is harmless, and I am leaving it alone. I also need to check that nothing else in the class touches CpuLeds, such as a constructor loading saved settings or a shutdown path that clears LEDs. Any code that enumerates or mutates CpuLeds after the service starts needs the same lock.

A test should call AddSetting and RemoveSetting repeatedly from several threads for the same and different LedTypes, while another thread calls updateColors in a loop. It should assert that no InvalidOperationException escapes and that CpuLeds never ends up with two entries sharing a LedType. A simpler single-threaded test should confirm the behaviour is unchanged. Adding a setting for an existing LedType should replace it, not duplicate it. Removing a setting that is absent should do nothing.